In GetCurvePoints, the vector returned by CalculateDirectionVector is stored in a variable called `length`. It holds a direction that gets normalized, not a length, so the name misleads readers. It should be renamed to say what it holds, with behaviour left exactly as it is.

GetCurvePoints computes the vector from p0 to p3 via CalculateDirectionVector. If that vector's Length is greater than zero, it normalizes it. A fifth of each component then offsets the two Bezier reference points, with height added on Z. The variable holding the vector is named `length`, so the code reads `length.Length` and `length.X`. That suggests a scalar where there is really a unit direction. I want to rename it `direction` so the intent is obvious: a normalized heading scaled down to place control points.

This is a pure rename inside one method. The guard against zero length when p0 equals p3 stays, and so does the divide-by-five scaling. The height offset on the control points is untouched too. No other uses of the variable exist outside the method, so nothing else needs editing. Existing tests of the curve points should keep passing unchanged, and that is the only check worth making.